When one NetSpellDictionary instance runs SpellCheck more than once, the result of a later check still contains misspellings from earlier texts. Each check should report only the misspelled words in the text it was given. That matters because editors reuse one instance for every check.

In SpellCheck(path, dictionary, suggestionWord, text) the method assigns this._text but never empties SpellCheckReplacementList. The list probably collects every misspelled word found during the check, and SpellCheckComplete probably builds e.Result from it. If so, a second call on the same instance adds its words after the first call's leftovers, and checking "wht" and then "yur" produces a result that still holds "wht". The simplest fix is to clear SpellCheckReplacementList at the start of each call, next to where _text is reset. Creating a new list would also work, but any caller holding a reference to the old list would then read stale data, so clearing in place is better.

The test builds a single instance with HtmlEnableResults off, so the result is plain text. It checks "<p>wht</p>" and then "<p>yur</p>", capturing e.Result from SpellCheckComplete each time, and asserts the final result is exactly "yur". Each call gets a freshly opened dictionary resource, because the check closes the stream it reads, so reusing one stream would fail on the second call.